The boot test holds its own copy of how the game is booted into the main menu and how a fresh per-test data folder is set up. Other tests need the same start and the same isolated data folder. That setup should live in one shared place, and tests must not run in parallel against the single engine.

Today BootTests.Boot resets EngineHost, registers the scenes, loads the "Menu" scene and runs the engine for 3 seconds before it checks that MenuMain is open and the user is logged in. The test method builds its own temp folder named "BootTests-" plus a GUID and points GAME_DATA_DIR at it. Every new test that needs a booted game or a device of its own would copy those lines. The engine is also one per process, so xUnit running test classes in parallel would let them step on each other.

I am moving both steps into a static TestGame helper. Boot() does the reset/register/load/run sequence. NewDataFolder() creates the folder, sets the variable and returns the path, so the test still has the folder for its second boot. I am keeping the assertions in BootTests, because they are what this test checks. The folder prefix becomes "GameTests-" since the helper is shared. The assembly-level CollectionBehavior that disables parallelization goes in the same file. Nothing in the test's behaviour should change, so the existing assertions about logging in again to the same account are what pin it down.